When a report runs, the values typed into its parameter panel or pop-up dialog are pasted straight into the query text. A value containing an apostrophe, such as the name O'Neil, therefore breaks the SQL. Report authors also have to wrap placeholders in quotes themselves. I want parameter values passed to the database as real query parameters, with the query text left exactly as written, so that any value a user enters is matched as given.

Today the report control loops over the values from the parameter panel or dialog. It replaces each @Name in queryText with the raw string, and it does this four times in a row. It then hands the finished text to IDataAccessor.QueryMatrix. SqliteDataAccessor runs that text as it is. So an apostrophe in a value ends the string literal early. A plain text replace on @Day would also change any longer placeholder that starts with it. I could escape quotes before replacing, but that still depends on authors quoting correctly and leaves the prefix clash. The better fix is to collect the values into a dictionary keyed "@" plus the parameter name and bind them.

The interface QueryMatrix gets an optional IDictionary<string, object> parameters argument that defaults to null. Callers that pass no parameters keep working. In SqliteDataAccessor I add each entry with AddWithValue before calling ExecuteReader, so the reader now opens only after binding. I skip binding when parameters is null. Every other IDataAccessor implementation must take the new signature, including the recording test accessor. That accessor should keep the last parameters it received. Report definitions that wrap placeholders in quotes, like '@Day', now need the quotes dropped; stored reports probably need a look. The test should check that the query text stays unchanged, that the dictionary holds @Day and @Name with their values, and that a value like O'Neil arrives intact.